The update state class has a few names that mislead anyone reading it. A timestamp field called `mfAuthTime` has nothing to do with authentication: it only records when APK download starts and when the install step begins, so the install can wait before it fires. The login-server list parsing uses a throwaway local `al`, and the zip extraction uses a one-letter `s` for its input stream. I want these renamed so each name says what it holds, with no change in behaviour, so the update flow is easier to follow and maintain.

Right now `mfAuthTime` is a private float that gets `Time.realtimeSinceStartup` in two places. One is just after the `WWW` for the APK is created and the status moves to `UPDATE_DOWNLOAD_APK`. The other is after the APK bytes are written to disk and the status moves to `UPDATE_INSTALL_APK`. The update loop reads it in the `UPDATE_INSTALL_APK` case and only calls `InstalAPK` once more than 2.0 seconds have passed. Nothing about it touches authentication, so the name sends a reader looking for an auth step that does not exist. `mfApkTime` fits both of the places that set it, and that is why I prefer it to something tied to only one phase, such as install time.

The other two names are locals. `al` holds the `LoginServer` array taken from the server data hashtable, and the loop below it walks that array as `jalvedorServerInfo` entries. `arrLoginServer` says where the array comes from. In the unzip routine, `s` is the `ZipInputStream` opened on `strZipFile`. It is used both for `GetNextEntry` and for the chunked `Read` into the 2048-byte buffer. `zipStream` makes it obvious which stream is read and which one `streamWriter` writes to. Neither local escapes its scope, and the `using` block still disposes the stream the same way.

The field is private, so every read and write of it is inside this class. Even so, I still need to search the whole class, and probably the project, for any remaining `mfAuthTime` reference so nothing is left half-renamed. I am keeping `m_nCurTry` and the other nearby fields as they are. I am also not touching the `InstalAPK` spelling: it is the name of the Android-side method passed to `AndroidManager.Instance().Call`, so changing it would break the native call. The path-prefix check in the extraction loop stays untouched, because this is purely a rename.

Since behaviour must not change, a test should confirm the flow still works end to end. The install step should still wait more than 2.0 seconds after the APK is written before calling the install method. The `LoginServer` entries should still be parsed into the server info list, with null entries skipped. A sample zip should still extract every entry under the resource directory with the same contents. A clean compile is the main check that every reference was updated.